Attachment sync quietly swallows failures. A file whose content download fails, or whose encryption fails, is neither marked downloaded nor reported as an error. When the server check for which attachments are downloadable fails, the code logs it and returns an empty list, so the sync then treats every file as missing on the server. A file already downloaded in this run can also be processed again. Failures need to surface through the normal error path so the sync does not act on false data.

In the download loop, each dequeued file is first checked against `downloadableAttIds` and `failedDownloadsFileDataId`. A file that is in neither gets marked missing through `attRepo.MarkAttachmentFileMissing`. Otherwise it is downloaded, encrypted, and recorded with `serviceRepo.MarkAttachmentDownloaded`. When the content download or `EncryptBigFileAsync` reports failure, the code just falls through. Nothing is recorded, and the surrounding catch never runs, so whatever bookkeeping it does for failed downloads is skipped. The server-check method is worse. On a failed response, an AggregateException, or any other exception, it only logs and then returns an empty list. The caller can't tell "nothing is downloadable" from "the check failed", so it can mark good files missing. I'll throw explicit exceptions in both else branches so the loop's existing catch handles them. In the check method I'll rethrow: `excRes.Exception` on a bad result, and a bare `throw` in both catch blocks. Once all paths throw, the final `return new List<int>()` is probably unreachable.

I also want a guard at the top of the loop that skips any `FileDataId` already in `downloadedFileIds`, so duplicates in the queue aren't processed twice. I still need to check that the callers of the check method handle the new exception, and not end up aborting the whole sync by accident. Tests should cover three things. A failed download or encryption should reach the catch and must not call MarkAttachmentDownloaded. A failed server check must propagate instead of marking files missing. A duplicate file id should be handled only once.